In the Home UI code, several local variables have generic names such as obj2, obj, ab2, component, str and num. This makes it harder to tell what each one holds when reading or reviewing these screens. The samurai disassembly grid loop should name its newly created grid item after its role. Behaviour must not change.

The loop in the disassembly grid setup instantiates a cMbHomeUIUnitSamuraiDisassemblyGridItem from m_GridItem and adds it to m_GridItems. It then takes the last element into a local called obj2. Next it activates that item, sets its name and count, parents it under m_Grid and starts its SetItem coroutine. The name obj2 says nothing about the object, and the "2" suggests a second object that doesn't exist. I'm renaming it to gridItem. That matches the name I'm giving the thumb grid items in the other Home screens, so the same idea reads the same way everywhere.

This is a rename only. The instantiate call, the Last lookup, the calls and their order, the loop bounds and the final m_Grid.Reposition all stay as they are. The variable is local to the loop body, so nothing outside it changes. I still need to check that no other local called gridItem is in scope in that method. No new test is needed. The existing behaviour of the disassembly grid should still pass: one active item per entry, each with the right name and count, and all parented under the grid.